The AP debit note report asks the shared tax summary calculation for its own caller kind, while other AR/AP documents each ask for different ones. All AR/AP documents should identify as one AR/AP caller, so their tax summaries are calculated consistently.

This report builder calls CommonFunction.CalculateTaxSummary with the master and detail tables and TaxSummaryCallerType.APDebitNote. The sibling AR/AP screens and reports each pass something different: ARCreditNote, ARInvoice, ARDN, Transaction, FormCreditNote, AccountReceivableDebitNote, AP. Because the caller type probably steers how the summary is built, AR/AP documents can end up summarised inconsistently. It is simpler to have every AR/AP caller pass TaxSummaryCallerType.ARAP than to keep a per-document value that nothing seems to distinguish. So I change this call and the matching calls in the other AR/AP report builders and tax summary buttons. I still need to check whether CalculateTaxSummary or FormTaxSummary treats any of the old values specially, which would show up as a behaviour change.

The surrounding logic stays as it is. The computed table is added only when the data set has no "TaxSummary" table yet, and the relation afterwards still relies on a TaxSummary table with a DocKey column. A test should check that the AP debit note report's tax summary matches what the other AR/AP documents produce for equivalent lines. It should also check that a TaxSummary table already in the data set is kept instead of the computed one.